The sell popup gets rare minerals and mineral prices wrong. When a rare item is sold, its name and base price come from the wrong entry: the lookup is keyed on whether the item is rare, not on whether it is a crop or a mineral. Every item is also priced with the crop price bonus, so a mineral-price skill such as the explorer's type 13 bonus never applies. The popup should name and price each item correctly, with mineral bonuses applied to minerals.

In the setup branch for rare items (mItemType == 2), the popup calls FindRareCropMineralData(mItemType, mItemNo). The first argument should be the crop-or-mineral data type, but it receives the rarity flag, which is always 2 in that branch. So a rare crop probably resolves as a rare mineral of the same number, and mItemName and mStandardSellPrice come from the wrong record. Passing mDataType fixes this. Then, when the count is set, the total is always computed as CropSellPriceSum(mStandardSellPrice) times the count. For minerals I want SpaceBase_Event's MineralSellPriceSum, so any bonus that raises mineral prices shows up in the popup and in mLastPrice.

I keep the choice inline, on mDataType == 2, and leave the rest alone. The result stays a long times itemCount, and mItemType still decides whether the total shows as gold or cash. I will update the comment to match. A test should give a player the mineral skill and sell a mineral from the space base. The popup should show the mineral's name and the skill-raised unit price, for example 52 rather than 50 for mineral 7. It should also check that a rare crop sells by its own name and its price in gems, and that plain crop totals do not change.